Local variable names in the OTS API code are terse and unclear. Examples are `jHeader` in `LoginCust` and `dr`/`dat` in the TT1219 response deserializer. Rename them to descriptive names so the request and response handling reads plainly. Behavior must stay exactly the same.

In `LoginCust`, the request header is built with PV "03", TT "1000" and RS "00". It is stored in `jHeader` and then passed by ref to `CApi.SendRequest` together with the serialized, encrypted login payload. The "j" prefix probably hints at JSON, but the object is a `Header`, not JSON, so the name misleads. I am renaming it to `header` at both the declaration and the ref argument. Nothing else in the method uses it. I am keeping the `var` declaration and the object initializer as they are, because switching either would mix a style change into a pure rename.

In the same pass I am renaming `dr` to `response` and `dat` to `table` in the TT1219 `Deserialize` method. `dr` reads like a DataRow but actually holds a `TT1219Res`. These are purely local renames with no public surface, so callers are unaffected. No new test is needed beyond confirming the build and that existing login and deserialization tests still pass unchanged.